Saving the component configuration can fail, but today the failure is ignored. Pending changes are then treated as saved and silently lost. The user should get a warning that the changes could not be saved, and nothing should be marked as saved. Separately, moving a component up or down can leave the in-memory component list out of step with the item numbers shown. Reordering should reliably swap exactly the two affected components.

In the save path, when the TO_DB or COMP flags are set, the code calls SaveDBChanges(session), discards its result and resets this.flags to NOF. If the database write fails, the pending-change flags are cleared anyway, so the user believes everything was stored. I want to check the return value and, on failure, show Resources.Strings.Cannot_save_changes with Resources.Strings.Error as a warning box. Then I return before the flags are reset, so the changes stay pending and a later save can retry them. Returning early also skips whatever the method does after this block, which seems right when the save did not happen. I still need to confirm that SaveDBChanges returns a bool reporting success.

For move up and move down, the code swaps ItemNr between cmpnt and other. It then rearranges cmpntEntities with RemoveAt and Insert at positions computed from i. That only works if i is exactly the list position of the relevant entry. In move down, the code removes the entry at i + 1 and inserts cmpnt at i. If those positions do not hold other and cmpnt, an entry can be dropped or duplicated. Instead I will look up both entities with IndexOf and swap them in place. That keeps the list length fixed and does not depend on i. One caveat is that IndexOf uses equality, so an entity whose equality matches another entry could resolve to the wrong slot. A test should check that after each move the list holds the same entities, with only the two swapped, and that list order matches ItemNr. It should also check that a failed save keeps the flags set and shows the warning.